The bonus counter animation in ESPADA carries an explicit float cast on the prize value that does nothing. The same kind of casts clutter related classes. I want this tidied so the code reads plainly, with no change to the count-up shown in BONUS.

In the ESPADA coroutine, each step waits 0.03 seconds and advances t2 by 0.1. It then fades TX_ESPADA in along curva and sets "BONUS" to the rounded Mathf.Lerp between 0 and premio, cast to long. premio is cast to float first. Mathf.Lerp already takes floats, and premio is probably an int or a float. Either way C# converts it implicitly, so the cast only adds noise. I'm removing that one cast and keeping Mathf.Round and the outer (long) cast, because those do matter for the value shown.

Dropping the cast neither adds nor removes any precision loss for very large prizes, because the conversion to float still happens. I'm doing the same cleanup in CS_MANO_SECUNDARIA: dropping all but one of the casts in GANAS and the casts in the card slot positions, and flattening its string.Concat arrays. A test should check that the BONUS sequence and the final value are the same as before for a few premio values.